TweenMax.To and TweenMax.From cannot take a tag or a token the way the base tweens can, so these tweens cannot be grouped or cancelled selectively. When a TweenLiteArgs object is passed, its settings are read by member name rather than by field meaning, and its token is dropped.

Today TweenMax.To and From always call Start with int.MinValue as the tag and null as the token. They build settings with ToValues(args), typed as object, so a TweenLiteArgs goes through the generic member-name reflection path instead of the overload that maps its fields by meaning. That overload is private in the base class, so TweenMax cannot reach it. I am making it protected. Then I am adding optional tag and token parameters, with defaults matching the old hardcoded values, so existing callers keep their behaviour. When no token is given explicitly, I take it from the TweenLiteArgs. An explicit token wins through the null-coalescing fallback.

I could make callers cast to TweenLiteArgs themselves, but a small private dispatcher keeps the object-typed public signature. It routes TweenLiteArgs to the typed overload and everything else to the reflective one. A null args falls to the object path, so what happens there still needs a check. Tests should cover these cases: a TweenLiteArgs whose settings come through correctly, the token taken from the args, the explicit token taking priority, and a tag passed along to Start.